Several identifiers across the gameplay scripts are misspelled. Examples are DamagePoint's size multiplier field and the weapon method that decides whether the player may move during an attack. The typos make the code harder to search and read. They should be corrected consistently without changing behaviour.

In DamagePoint the protected int field is spelled sizemulitplier. onDoubleSizeStart sets it to 2 and onDoubleSizeEnd sets it back to 1, and each then calls RecalculateSectors. The radius is computed as transform.localScale.x / 2 times that field, and maxSqr is its square. I am renaming the field to sizeMultiplier and updating those three uses. The values and the arithmetic stay exactly as they are, so a scale of 4 still gives a radius of 2, or 4 while doubled.

Because the field is protected, any subclass of DamagePoint that touches it by the old name would stop compiling. I still need to check for those. The same cleanup covers the public renames removeActiveEmitter and allowMovement and the private field startedInTutorial, and every caller of the two methods has to change with them. The known callers are ParticleSystemAutoDestruct and PlayerCharacter. There is no runtime behaviour to test. A compile, plus a quick check that the doubled radius is still 4 for a scale of 4, is enough.